The shipping dialog code still calls older lookup and grid methods. Because of that, applying a shipping profile from a keyboard shortcut, checking whether a shipment has an insured rate, and deciding whether a shipment can be edited no longer line up with the profile manager, shipment type manager and shipment grid. These paths should keep working against the current versions of those services.

In this file three calls still use the old names. The profile-shortcut handler fetches a profile with ShippingProfileManager2.GetProfile when relatedObjectId has a value. HasInsuredRate goes through shipmentTypeManager.Get(shipment).GetRates(shipment, 0). IsAvailableForEditing asks shipmentGrid.FindEditor whether the shipment already appears. The sibling files are already moving to the newer members: GetShipmentTypeDetails on the shipment type manager, and GetAllShipments on the grid. I will point these three calls at GetProfileById, GetShipmentTypeDetails(...).GetPackageAdapters(shipment, 0) and FindRow so the whole area uses one vocabulary.

Each helper's logic stays the same. The insured check still treats a missing InsuranceChoice as insured through the ?? true fallback. The editing check still requires the shipment not to be DeletedFromDatabase and a null lookup result. I need to confirm that FindRow returns null when no row exists, in the same way FindEditor did. I also need to confirm that each item GetPackageAdapters returns exposes InsuranceChoice. A test should cover a shipment already shown in the grid, a deleted shipment, and a shipment whose items have no insurance choice.